Resizing a shape in the Helper namespace through setWidth or setHeight only works when the shape is an ellipse. For other vector shapes the call fails or leaves the drawn shape at its old size. Resizing should work for every shape kind the class supports.

Right now setWidth and setHeight store the value in _width or _height and then write it straight into _vectorellipse. The class also keeps _vectorpath and _vectorrectangle. So a shape built as a path or a rectangle probably has no ellipse, and that write fails on a null reference. Even when it doesn't fail, the visual that is actually on screen never gets the new size.

I want to keep the same structure in both setters. I'll null-check each backing vector and set Width or Height on whichever ones exist. I'm not adding a switch on the shape kind, because a null check covers whatever combination is set and still updates the stored fields. Other setters that touch only _vectorellipse probably need the same look. A test should build a rectangle and a path, call both setters, and check that no exception is thrown and the underlying element reports the new size. The ellipse case should behave as before.